The OCVXmlRequest class is hard to read in a few places. The kernel32 P/Invoke declarations for GetLocaleInfo and GetGeoInfo are run together with the next attribute and with the _ssa field on the same lines, so it is hard to see where one declaration ends. In the authentication request builder, the local variables for the xsi:schemaLocation and xmlns attributes carry unclear, misspelled "Scrach" names. Please tidy this up so each declaration stands on its own line and the locals have plain names. The generated XML and runtime behaviour must not change. The same misspelling cleanup is happening across the alerts code.

At the top of OCVXmlRequest, the GetLocaleInfo extern ends on the same line as the DllImport attribute for GetGeoInfo. The GetGeoInfo extern then shares its line with the declaration of the private _ssa field of type SuppliesStatusArrayProcessor. The compiler accepts this, but a reader can easily miss that the second attribute belongs to GetGeoInfo, or not notice the field at all. I'm putting each attribute, extern and field on its own line and keeping every signature, the CharSet=CharSet.Auto setting and the field type exactly as they are. That keeps the marshalling behaviour untouched.

Further down, the root element of the authentication request gets an xsi:schemaLocation attribute and a default xmlns attribute. They are built in locals named schemaLocScrach and xmlnsScrach. The names are misspelled and say little, so I'm renaming them to schemaLocation and xmlns to match the attributes they hold. The qualified names, namespace URIs, values and append order stay the same, because anything downstream that parses or validates this request depends on them. The CreateAttribute calls use string literals, so a rename cannot reach the output. Both locals sit inside the same block as the earlier xsi attribute, and I need to check that nothing else in that scope is already called schemaLocation or xmlns, so the rename cannot collide or shadow.

Nothing else in this file has to move. The related files are getting matching cleanups: RemovePrinterErrorsFromList and SimplifiedProcessCurrentAlertsTreeInfo in comments, and colorAlertTableData and customImage as local names. Those are all local or comment-only, so no callers change. The check that matters is that behaviour stays identical. The project should build cleanly, and a test that serialises an authentication request should show the same root attributes, in the same order, with the same values as now.